In the menu tests, the success-screen test and the fail-screen test each carry the same six-step check for the upgrade screen. The check opens the upgrade screen, confirms it shows and that part of the calling screen is hidden, then goes back and confirms that part is visible again. The two copies differ only in the layer name and the element they probe. They have to be kept in sync by hand, so a change to the upgrade flow means two edits. I want this check to live in one place and be shared by both tests, with the behaviour they verify unchanged.

Right now the success test calls "successLayer gotoUpgrade" and the fail test calls "failLayer gotoUpgrade". Each advances one frame and asserts that "upgradeLayer/upgradeContent(Clone)" shows. It then asserts that a probe element on its own screen has localScale.x of 0. For the success screen the probe is "successContentBg(Clone)", and for the fail screen it is "restart(Clone)". Next each test calls "back" on the upgrade content, runs 31 frames, and asserts that "upgradeLayer" no longer shows and that the probe's scale is back to 1. Apart from the screen and probe names, the two blocks are identical.

The file already has small private static helpers, such as ReachFail, that wrap game.Run sequences. So I'll add one more private static helper next to it. It takes the TestGame, the screen name and the probe name, and builds the command and lookup paths by joining the screen and probe with "/". I'm passing the screen and probe as separate strings rather than a full probe path. Both the "call <screen> gotoUpgrade" command and the Find path start from the same screen name, so splitting them keeps the call sites short and avoids writing the layer twice.

I need to be careful that the built strings match what each test had before. They must produce "call successLayer gotoUpgrade", "successLayer/successContentBg(Clone)", and the fail-side equivalents exactly, and the frame counts of 1 and 31 must stay as they are. The upgrade-content path and the "back" call don't depend on the screen, so they stay literal inside the helper. I'll add a short comment saying the helper opens the upgrade screen from the success or fail screen, hides the probed part, and goes back.

No production code changes, and the tests keep the same assertions in the same order. The surrounding steps stay where they are: the reward-video coin check before, and the shop navigation after. Since the assertions now sit inside the helper, a failure will point at the helper rather than the calling test, which is acceptable for a check this small.